The time write request loses its time on the wire. Only the status byte gets encoded, and a parsed request keeps whatever UTC time it held before, so a device cannot actually be told the time. The same kind of round-trip loss affects other outbound commands: the message display start time and text, and the rate label on price events. I want each of these commands to come back from serialize-then-parse with every field intact.

Today RSETimeWriteRequest writes the status at offset 0 and skips UTCTime entirely. Its parse reads the status from offset 0 and leaves uTCTime untouched. Yet PAYLOAD_LENGTH already counts a 4-byte time plus a 1-byte status, so the declared length and the byte layout disagree. I am putting the time first, as four little-endian bytes from TimeUtilities.getAMITimeSpan(uTCTime), with the status after it at offset 4. Parsing does the reverse: it assembles the int from the first four bytes, converts it back with TimeUtilities.getDateTimeForAMITimeSpan, and then reads the status. One of the message display commands already handles its start time this way, so I am following that layout rather than inventing another one. The file needs a using for Zigbee to reach TimeUtilities. The doc comment also has to say the status sits at offset 4.

The sibling commands change alongside this one. The message display start and the two price event classes grow their payload to carry a length byte and the text. On parse, the message length byte is capped to the bytes that actually remain. The AMI time span is probably whole seconds, so a test should use a time with no sub-second part. The test should round-trip RSETimeWriteRequest and assert UTCTime and TimeStatus both survive. It should also check that the message text, the display start time and the rate labels come back unchanged after parsing.